The SMS-enabled flag is documented and checked as the number 1 or 0 in the three SMS menus and on the Main form, though it is meant to be a plain yes/no flag. It should be read and checked as true or false everywhere, so gating stays consistent.

Today the handlers for SMSMySMS, Contacts and SMSBulk each show their form only when AllowSMS = 1 and fall back to regSMS otherwise. The comment in Loader also describes the flag as 1 or 0. The Main form's enabling of cmdMail, cmdSMS and chkSMS uses the same numeric test combined with SMSPerm = 1. The flag really means yes or no, so I want every check to compare it with True. Comparing with 1 mixes an integer literal into a Boolean test, and with Visual Basic's conversions that reads ambiguously. I also need to check how AllowSMS is declared, since it probably has to be Boolean for this to hold.

Loader keeps its assignment AllowSMS = 1. If the declaration is Boolean, that probably becomes True, but I should confirm it and the matching Else branch. I only update the comments there. SMSPerm stays numeric, so Main keeps comparing it with 1 and changes only the AllowSMS half. A test should show that each menu opens its form when the flag is set and regSMS when it is not. It should also show that Main enables its controls only when both conditions hold.